On the TCC details page, the "Total Assessed" and "Total Payment" labels show totals rounded to whole naira, always ending in ".00". When the income or payment amounts have kobo, as with 150,000.25 plus 180,000.25, the page prints 330,000.00 and not 330,000.50. These totals should show the exact two-decimal amount so they agree with the underlying records and the printable TCC view.

The page adds up the repeater rows into totalOutStandingIncomeInfo and totalItemAmtPaymentInfo. It then calls Convert.ToInt32 on each total before formatting it with "N2". That conversion rounds to the nearest integer, with halves going to even, so the fraction is lost and "N2" pads it back as ".00". It also throws OverflowException for any total above Int32.MaxValue. The fix is to format the accumulated totals directly with ToString("N2"). The totals are probably already decimal or double, since ToString("N2") is already called on the converted value and the cast adds nothing. Formatting them directly keeps the kobo and removes the overflow risk.

The same Convert.ToInt32 pattern is in the GridView footers of the print view: totalAmountPaid, totalNetProfit and totalNetAmountPaid. Those need the same fix so the two screens agree. That code also carries a comment explaining the rounding, which should go. Tests should post amounts with fractional parts and check for exact totals: 330,000.50 and 325,000.50 in the lblTotalAssed and lblunpaid labels, and the =N= values 330,000.50, 1,900,000.40 and 325,000.50 on the print page.